Caught exceptions are logged under a different ErrorType in almost every catch block. Across the codebase it's Handle_Error, Error, ERROR, eError, SYSTEM_ERROR, FATAL_ERROR, Fatal, Critical, APP_WARNING and more, and nothing in the choice is consistent. That makes the error log hard to filter and hard to read. Every catch block that logs an exception should record it under a single category so these entries are uniform.

In this dialog event handler there are four catch blocks. Each one logs the caught exception's Message and StackTrace through ErrorLogHandler.Instance.AddErrorLog, tagged ErrorType.Handle_Error, with null as the second argument. Other files do the same thing but pick Error, ERROR, System, APP, InternalError, Critical and others with no visible rule. Even APP_WARNING is used once, for a cleanup failure. The category says nothing reliable, so I'm settling on one value, ErrorType.Exception, for every logged caught exception. I considered mapping each site to a "correct" severity, but that would mean judging dozens of call sites one by one, and the current spread shows nobody agrees on what those levels mean. Whether ErrorType.Exception already exists or needs adding to the enum still needs a look.

In this file only the enum argument changes. The message, stack trace, null second argument and the swallow-and-continue behaviour of each catch stay as they are. The same holds elsewhere: calls that pass the exception object keep passing it, the one-argument calls stay one-argument, and the catch that rethrows still rethrows. Once no caller uses the old members, I should check whether anything still reads them, such as filters or log formatting. A test should confirm that an exception thrown inside one of these handlers produces a log entry typed Exception with the original message and stack trace.